The code that builds one bout row in the commissaire's team-contest screen calls three helpers named gf, gg and gh. Nothing in those names says what the helpers do. One shortens a first name, one turns a bout state and penalty count into the text shown after the score, and one builds a score TextBlock. Anyone reading or changing the row layout has to go look up each helper to follow it. The helpers should carry names that say what they do, so the row-building code reads plainly. The screen should look and behave exactly as it does now.

The row builder takes a Rencontre and its two Judoka. It formats each judoka's label as the upper-cased surname, a space, and the result of gf on the first name. Each score string is the ippon, waza-ari and yuko digits, a dash, and then the output of gg for that side's etat and penalite. Every TextBlock in grid_combat and in the nested grid_score1 comes from gh. gh gets the Rencontre, the text, a column number, a foreground brush, a size, and in some cases the TextBlockScore_MouseLeftButtonDown handler. The logic is fine. The trouble is that the three calls tell a reader nothing.

I want names that match what the helpers do. gf takes a possibly null first name and returns a dot followed by its first character, or an empty string for null or empty input, so FormatPrenom fits. gg maps a bout state to a letter code, for example 2 gives "A" and 3 gives "F" for forfait, and otherwise falls back to the penalty count. The comment above the score strings already refers to this helper as GenerateScoreForController, so I'll use that name and the comment and the code will agree. gh creates the score TextBlock and sets Tag only when a click handler is passed, so createItemTextBlockScore.

The other approach would be to fold these helpers into the row builder, or to split gh into a clickable version and a plain version. That goes too far for this task. The judokaExist branches already choose between passing the handler and leaving it out, and the optional clickHandler parameter supports that cleanly. A plain rename keeps every signature, default and behaviour as it is. That includes the existing quirk that the size argument (20 or 25 at the call sites) is ignored because FontSize is fixed at 25. I won't touch that here.

The helpers are internal static in the same namespace, so I rename them where they are declared and then update every call in the row builder. That is the two first-name calls, the two score-suffix calls, and all the gh calls for the epreuve cell, both judoka labels, the two score cells in each judokaExist branch, and the two point cells under reglementEquipe == 0. The argument lists stay exactly as they are, including the Grid.SetColumn calls on Children[Count - 1] right after each Add, since that ordering matters. I still need to search the project for other callers of gf, gg or gh, because any I miss will stop the build.

The edge cases stay as they are because no logic changes. A null judoka still gives a null surname and an empty first-name part. judokaExist still decides whether the score cells get the click handler. colorsInt still stays -1 when a judoka is missing, so both labels use FGEquipeEgalite. The renamed first-name helper still returns string.Empty for null and empty input before it calls Substring.

For tests, I'd pin down what the helpers return under their new names. FormatPrenom(null) and FormatPrenom("") return an empty string, and a normal first name gives a dot and its first letter. GenerateScoreForController returns "A" for state 2 and "F" for state 3, and returns the penalty count as a number for state 0 or 1. createItemTextBlockScore sets Tag to the Rencontre only when a handler is supplied, and its FontSize is 25 whatever size is passed. A row built with one judoka missing should still have score cells without the click handler.